The TCP helper library's sources are noisier than they need to be. The private modifiers are redundant, and one-sentence doc comments are spread over three lines each. Each link's receive loop is also handed the helper's message handler as a delegate parameter, even though the link already holds a reference to its helper. I want these files tidied so they read more compactly, with the public API and runtime behaviour unchanged. A couple of small shared conveniences for message handling are wanted alongside.

Today TcpHelper keeps its handler as a private readonly field. In Start it creates a TcpClientWrapper and fires link.Receive(handler), passing that same delegate in. Receive reads the header and the UTF-8 text, then calls the handler with the timestamp decoded from the header bytes at offset 4, the text bytes, the wrapper and the per-link StateProperties. It sends back StringToSendBack when that is non-null. The wrapper already stores helper, so the parameter is redundant. I'll make handler internal on TcpHelper, drop the parameter from Receive, and call helper.handler directly. Both classes sit in the same assembly, so internal is enough and nothing public changes. Every link of a helper shares its one handler, so nothing is lost by reading it through the reference rather than capturing it per call. The one caller of Receive is Start, and it needs the matching edit. Other callers, if any exist, still need a check.

The rest is cosmetic. I'm removing explicit private from fields, constants and Start, and collapsing single-sentence summaries onto one line. In the shared types file I'm adding an Extensions class with ToStr for List<byte> and a V<T> shortcut over JObject.Value. That needs the System.Text and Newtonsoft.Json.Linq usings. A test should confirm that a message sent over a connected pair still reaches the handler with the right text and timestamp, and that a reply string comes back.